This schema file, along with the other generated table classes, no longer matches the current DataService column-descriptor API. The nullability option is still spelled the old way, and several columns rely on an implicit default for their options instead of saying what they allow. The file also carries `using` directives it does not need. I want the column declarations to use the current option names and to state their options explicitly, each with the same behaviour as today, so the project builds cleanly against the updated API.

Each column in this class is a static readonly `DataColumnDescriptor`. Its arguments are the column name, `SqlDbType`, precision and scale, an optional collation, a default value and, sometimes, a `DataColumnDescriptorOptions` value. The nullable columns are the int column defaulting to 0, `UpdateDateUtc` and the timestamp column, and they pass `DataColumnDescriptorOptions.AllowNull`. The rest, `project_template_extension_KEY`, `project_template_KEY` and `extension_number` (default 1), leave the options argument off entirely. The DataService layer now names the flag after database nulls, so I switch to `AllowDBNull`. The flag is probably meant to be about `DBNull` in the row, not CLR null. The same pass in sibling files also turns `allowNull:`/`allowExternalSet:` named arguments into `allowDBNull:`/`persisted:`.

I could leave the no-options columns alone if the constructor still has a default. I would rather pass `DataColumnDescriptorOptions.None` explicitly. Every generated column then states its intent, and the code no longer depends on whether that parameter keeps a default. The constructor signature may have changed to require it, which still needs a check. Defaults, types, precisions and collations stay as they are. The nullable int with default 0 keeps that default while becoming `AllowDBNull`. I also drop the `using` directives for KeyedRecord, ExceptionService, ServiceFacadeService, Validation and the PracticeSchema Security/Validation namespaces, which this class doesn't use. Other generated classes need the same treatment, and the generator template probably does too, or the next regeneration will bring the old form back.

A test should check that each descriptor's nullability matches what it was before. That means the three `AllowDBNull` columns report as nullable and the three key/number columns report as not nullable. It should also check that the default values, including 1 and 0, are unchanged.